When the emperor task list is refreshed and the requested task id isn't in the data, the list should stay at its current scroll position (or the first row if it hasn't scrolled yet) while picking up the new item count. Today this fallback path re-scrolls through an explicit refresh with a computed start index. It should simply keep the current position, without any jump.

In the refresh loop, a matching emperor_task_no calls m_listView.Refresh(i, emperorTaskData.Count) to jump to that row. If nothing matches, the current code calls Refresh again with m_listView.BeginIndex, or 0 when BeginIndex reports -1. So even the "no match" case goes through an explicit reposition, and it depends on BeginIndex and its -1 sentinel. The comment describing the fallback also sits inside the match branch, where it doesn't belong.

I plan to set m_listView.Count = emperorTaskData.Count in the fallback. My understanding is that assigning Count updates the row count while leaving the scroll where it is, and keeps the first row before any scrolling. I should confirm that in the list view's Count setter, especially when the new count is smaller than the current BeginIndex. I'll move the comment next to the fallback. A test should check that an unknown id keeps the current begin index, that an unscrolled list stays at row 0, and that a matching id still scrolls to it.